When the daily big-gift window is open and a purchase reply arrives, the update throws an exception because the item slots past the actual packs hold no data. The bought pack should get its received marker, and the empty slots should simply be skipped without an error.

In HKUIEveryDayBigGiftItem.SetBtnState, the code builds the state key from currData's round, round day and id without first checking whether currData is set. The window probably has more item slots than packs. When the buy reply (message 108301) refreshes every slot, the empty ones have no currData and the code throws. As a result, the refresh stops partway and the bought pack may not get its AlreadyReceivedObj marker. The simplest fix is an early return in SetBtnState when currData is null. An empty slot has no state to show, so leaving it alone is right. The alternative is to make each caller skip empty slots, but there may be several callers, and the guard in one place covers all of them.

The test sets up the big gift at round 2, day 3 and opens the daily gift window. It then sends a buy reply that names a pack and asserts that no exception is raised. It also checks that the first item's AlreadyReceivedObj is active. Afterwards it sends message 108304, closes the window and resets the gift state, so other tests are not affected.